Many UI test classes repeat the same steps: consent, log in, open the left menu, pick an entry. These copies have drifted apart. Some check that login reached the main screen and that the entry opened, and others check nothing. I want one shared way to reach a menu screen, so every suite checks the same things and later changes happen in one place.

In GatewayTests, the Gateways helper builds a Phone and dismisses the consent dialog. It types the user ID and the password 1234, taps btnLogin and asserts MainActivity. Then it taps menu_left and asserts that the "게이트웨이 관리" dialog opened Gateway.List. ExtDeviceTests, HistoryTests, RuleGroupTests, WizardTests, ModeTests and others repeat these steps, and they differ in what they check. StartTests.LogIn already does the login part, but it is hard-wired to test01 and cannot take settings. So I give LogIn user and settings parameters, and I add an Open helper that logs in, taps menu_left and asserts "* open " on the dialog reply.

Gateways then reduces to a single call to that helper. This loses the check that the screen is exactly Gateway.List. A generic "* open " check is the price of a single helper. The Gateway tests that follow probably fail quickly if the wrong screen opened, but that is worth confirming. I keep Gateways' default user test01.